Two things in the analysis are wrong. The AI index comes out as a ratio of SigmaBqpBang to SigmaPBang rather than their product over 100, so the reported value is incorrect. Pressing Analyze before any chromosome is traced should show an empty idiogram, not try to draw a calibration bar.

Right now AI is computed as SigmaBqpBang divided by SigmaPBang times 100. The index is meant to be the product of the two percentages divided by 100, so the value written to the results grid is wrong. The fix is to change that one expression to SigmaBqpBang times SigmaPBang over 100. A test should check that the grid cell for AI (column 9) equals column 7 times column 8 over 100, within tolerance.

The second problem is the analysis path when textBox1 has a calibration but nothing is traced. It still calls rasm_calib with len2 and eb's size, but with index at 0 there is no idiogram to draw the bar on. Guarding only that call on index > 0 leaves the rest of the path as it is, and the "please calibratre." message for an empty textBox1 stays unchanged. The test should press button10 right after calibration and check that pictureBox3 holds a 500×500 image.